While a kick sample is being deconstructed, the UI never shows the busy state. The indicator tied to IsDeconstructingKick stays idle at the start and does not clear at the end. The view should reflect when deconstruction starts and finishes, so users know work is in progress.

The kick deconstruction method increments _kickDeconstructRun, sets IsDeconstructingKick to true, updates InfoText, and sends the request. In the finally block it clears the flag, but only when the run number still matches, so a stale run does not reset a newer one. The flag probably is a plain property rather than one that notifies on its own, because bindings never see it change. InfoText probably does notify, which would explain why the message updates while the busy indicator does not. I still need to check how IsDeconstructingKick is declared.

The smallest fix is to call Raise(nameof(IsDeconstructingKick)) right after each assignment, the way the class seems to raise other manual properties. Turning the flag into a generated observable property would also work, but it would change the declaration for only one notification. The finally branch needs braces so the raise stays under the same stale-run guard. A test should check that a property-changed event fires for IsDeconstructingKick on start and on completion. It should also check that an older run finishing while a newer one is in flight neither clears the flag nor raises the event.